Our message types, including CollectionGroup in the settings area and the server interaction responses, still sit under the old Welrevel root namespace. The product and the rest of the codebase now use Sh as the root, so callers have to reach back into the old name, and the two names mixing causes confusion and import clutter. Please move these types to Sh.Settings and Sh.ServerInteraction so consumers can use one consistent root. Behaviour and wire format must stay exactly the same: existing saved settings and server payloads have to keep parsing.

Right now CollectionGroup is declared inside namespace Welrevel.Settings. Nearly every reference to a related type in it is fully qualified with global::Welrevel.Settings: the field types for collections_, textColor_ and backgroundColor_, the public constructor's parameters, the ReadMessageArray and ReadMessage calls in the parsing switch, the CollectionsList, TextColor and BackgroundColor properties, and the foreach in the size computation. The static constructor also reads global::Welrevel.Settings.Proto.CollectionSet.Descriptor so that the holder class initialises before CollectionGroup is used.

The global:: prefix is why I can't just change the outer namespace line and stop there. A global::-qualified name ignores the enclosing namespace and any using directives, so each of those references would still point at Welrevel.Settings.Collection, Welrevel.Settings.IntColor and Welrevel.Settings.Proto.CollectionSet, which will no longer exist once their own files move. Every qualified reference has to switch its root to Sh together with the declaration. The same holds for the sibling files: CollectionsSmartDropGroup and CardDrop, whose static constructors touch CollectionsSmartDrop.Descriptor, and the ServerInteraction responses such as GiftsStateResponse and AttackResultResponse, whose Cmd extensions are typed against BaseResponse.

I considered dropping the global:: qualification and letting the enclosing namespace resolve the short names, which would make future renames cheaper. I'm not doing that here. It touches more than the rename needs and opens the door to ambiguity with similarly named types elsewhere. Keeping the fully qualified form means the edit is a mechanical swap of the root segment, with no change to how anything resolves beyond the root. I also rule out leaving aliases or forwarding types under Welrevel, because that keeps the two-name situation the task is meant to end.

The wire format must not move. The parse cases for tags 26, 34 and 42, and the field numbers 1, 2 and 3 passed to ComputeInt32Size, ComputeStringSize and ComputeMessageSize, stay as they are. The extension field numbers in the other files, such as 224 for GiftsStateResponse and 403 for AttackResultResponse, also stay. Since the bytes depend only on these numbers, stored settings and server traffic should be unaffected.

What I can't settle from the type declarations alone is anything that refers to these types by string. That includes reflection over type names, serialized type identifiers, logging keyed on full names, and the package name carried inside the descriptors. Those need a search for the literal text Welrevel across the project. Every consumer with a using Welrevel.Settings or using Welrevel.ServerInteraction directive also has to be updated, and the remaining files that change with this, among them Collection, IntColor, the Proto.CollectionSet holder and BaseResponse, must land together or nothing compiles.

For verification, the first bar is a clean build with no remaining Welrevel references anywhere. Beyond that, a test should serialise a CollectionGroup with an id, a name, both colours and a couple of collections. It should check that the byte output matches a fixture captured under the old namespace, then parse that fixture back and compare field by field. A similar check should cover a GiftsStateResponse read through its Cmd extension on a BaseResponse. Finally, the first access to CollectionGroup.DefaultInstance should still work, which confirms the static constructor's reference to the descriptor holder resolves under the new name.